Converting images that contain fully transparent pixels to grayscale or to ARGB currently crashes: any pixel whose alpha is zero causes a divide-by-zero partway through the conversion. Transparent regions are common, so this makes these conversions unusable on ordinary images. Fully transparent pixels should convert cleanly, with their colour channels coming out as 0. Separately, the ARGB conversion between formats whose per-channel bit depths differ scales the colour channels in the wrong direction, so colours come out wrong. That should produce correctly scaled channels too.

Both conversion paths un-premultiply colour by dividing by alpha. In the grayscale branches, `gray.Component1` is the 30/59/11 weighted sum of the three components, multiplied by `pixelMask` and divided by `100 * pixel.Alpha` in the first branch. The second branch divides by `scale` and then by `pixel.Alpha`. The comment in the first branch even states that a zero alpha divides by zero. In the ARGB branches, `argb.Alpha` is computed first as `pixel.Alpha * argbMask / pixelMask`, and each component is then divided by `argb.Alpha`. The comment there says the divisions throw on zero alpha. So the crash is a known, documented behaviour, and any transparent pixel triggers it.

I'll guard each division inline with a conditional that yields 0 when the divisor's alpha is zero. A fully transparent pixel has no meaningful colour, and 0 matches what a premultiplied zero-alpha pixel already holds. I prefer this to catching the exception around the loop, because the exception would abort the whole image. I also prefer it to skipping the pixel with `continue`, because that would leave whatever was already in the output pixel, and `gray.Alpha` and `argb.Alpha` still need writing. The conditional keeps every assignment in place, so alpha is still computed exactly as before.

One subtle point is what to test for zero. In the grayscale paths the divisor is `pixel.Alpha`, so I check that. In the ARGB paths the divisor is `argb.Alpha`, which comes from integer scaling. A small non-zero source alpha can truncate to 0 when `argbMask` is smaller than `pixelMask`. Checking `pixel.Alpha` there would miss that case and still throw, so the ARGB guards must test `argb.Alpha` itself. The mixed-depth grayscale branch rescales each channel by `grayMax` over the format's channel bits before weighting. The tail of that expression probably divides by `pixel.Alpha` the same way, so I'll guard it on `pixel.Alpha` too, though I still need to look at the rest of that expression to confirm the divisor.

While I'm in the mixed-depth ARGB branch, the ratio there is backwards. Each component is multiplied by `format.RedBits` and divided by `argbFormat.RedBits`, and the same pattern holds for green and blue. Converting a channel into the ARGB depth should scale by target over source, which means `argbFormat` bits in the numerator and `format` bits in the denominator. That matches the grayscale mixed-depth branch, which multiplies by `grayMax` and divides by the source format's bits. I'll swap them for all three channels. This changes output values for every pixel in that branch, not only transparent ones, so it is worth calling out.

The comments need updating so they no longer claim a division by zero or a throw. They should say that zero alpha gives 0. The 30/59/11 explanation stays as it is. I should check callers for anything that relied on the exception, but a crash on transparent input is unlikely to be load-bearing.

Tests should cover each branch with an all-zero-alpha pixel and assert no exception and colour channels of 0, with alpha still converted. For ARGB, one case should use a small non-zero source alpha that truncates to zero in a narrower alpha mask, so the guard on `argb.Alpha` is exercised. For the mixed-depth ARGB path, a case with differing channel bit depths should pin the scaling direction with concrete expected values. Opaque pixels should give the same results as before in the branches where only a guard changes.